The movie-blinking script in otosianaMovieTenmetu1 keeps its MovieSaiseiScript reference in a field named csScript. That name says nothing about what the field holds, which makes the script harder to read and maintain. The field should get a descriptive name, with behavior left exactly as it is.

In otosianaMovieTenmetu1, Update fetches the MovieSaiseiScript component every frame with GetComponent("MovieSaiseiScript") and stores it in a private field called csScript. The name is unclear and hides what the field holds. The same placeholder appears elsewhere in the project, for example for a MouseLook reference in mobileCameraControl. Naming the field after its type, movieSaiseiScript, matches how I'm renaming these references in the other scripts.

The field is private, so only this class needs updating: the declaration and the assignment in Update. The flag check in Update reads the static MovieSaiseiScript.otosianaMovieHyouziFlag through the type name, not through the field, so the new name can't clash with it. I'm not moving the per-frame GetComponent call into Start or otherwise changing behavior. This is purely a rename. No test beyond a clean compile is needed. The frame animation should run as before whenever the flag is set.